The scene setup builds the prefab ghost and the endless-mode killer ghost with two copies of the same construction code. If one copy changes, the other can drift. The two ghosts should be built the same way, from one definition, and behave as they do today.

Right now the setup creates "Ghost" by making an object, adding a RecordedMovementPlayer, and setting its model to an Animation on a child "Model" object. Then it turns that object into a prefab. In endless mode it repeats those exact steps by hand for "KillerGhost" and adds the killer's transform to racers. Otherwise it adds three AI objects. The duplication is just two hand-written copies. I'll pull the construction into a local function that takes the name, so both ghosts come from it. A local function keeps this scoped to the setup method. Instantiating the "Ghost" prefab for the killer would need a look at how Engine.MakePrefab treats the source object, and it would also change the name, so I'm not doing that.

Behaviour should stay the same. The killer is still built only when endless is set, with the same name and child structure, and it is not made into a prefab. The endless branch can become a single statement. Its else branch keeps the AI loop. A test should check that in endless mode racers holds the player plus a KillerGhost that has a RecordedMovementPlayer whose model is the Animation on its "Model" child. Otherwise racers should hold the player and AI1 to AI3.